The debug cheat panel's handlers for changing level, gold, red jewels and green jewels use throwaway local names like num, num2 and d. When reading them it is hard to tell which value is the planet, which is the monster, and which is an amount being added. The same naming shows up in nearby collection code. I'd like these locals to say what they hold, so the cheat handlers and their clamping read at a glance. Behaviour must not change: same parsing, same clamping, same data writes, same events fired.

Today the level handler parses _planetNum.text into num and clamps it. Above 1000 it becomes 1000, and below 1 it becomes 1. Then it stores num in playerData._planetID. Next it parses _monsterNum.text into num2, clamps it to 0–9 and writes it to _monsterID. ChangeGold parses into a double d, adds it to gold and passes it to EventManager.ChangeMoney. ChangeRedJewel and ChangeGreenJewel each use num for the parsed amount, add it to _jewel or _coin, and raise ChangeJewel or ChangeCoin with that same added amount. Nothing here is broken. The problem is that num and num2 sit side by side in one method, and you have to trace them to the field they land in.

I plan to rename the level locals to planet and monster, and the three currency locals to amount. I'm choosing amount over something like goldAmount because each method handles only one currency, and the method name already says which. I'm keeping the logic exactly as it is. That includes the int.Parse that throws on a blank or non-numeric field, gold being parsed as int and widened to double, and the jewel event getting the delta rather than the new balance. The existing comments describe the parsing and jewel-event quirks, and this pass isn't the place to change them. The comparisons stay >1000, <1, >9 and <0.

The same cleanup applies in the collection manager's ReCalc, where num and num2 hold the _EffectInfo and _CollectionInfo lengths. Those become effectCount and collectionCount. In G2_Collection.PreView, the redundant base.gameObject becomes gameObject. Since these are pure renames, a test only needs to confirm behaviour is unchanged. Planet 0 should clamp to 1 and 1001 to 1000. Monster -1 should clamp to 0 and 10 to 9. Each currency handler should add the parsed value and fire its event with that value.